The test that picks reports and schemas in the main window keeps two private helpers: one clicks a button, the other runs raw SQL on the program's schema catalogue to seed and then remove a form. The validation tests are being rewritten to press the window's own check button against a catalogued form, so they need both helpers too. Copying them into a second class would split the catalogue's table layout across files and let them drift apart. The clicking and the seeding and cleanup of a catalogue form should be shared by all window tests, and these tests should behave as before.

Right now the choosing tests define `Click`, which raises a `RoutedEventArgs` for `Button.ClickEvent` on a button. They also define `Catalogue`, which opens an `SQLiteConnection` to `App_Data/SchemasInfo.db` under `AppContext.BaseDirectory` and runs one statement with optional parameters. The first test uses `Catalogue` four times. It inserts an SPPFD row with KOD '1151111', NOMVER '5.01', SCHMXSD 'NO_TEST_1', a parameterised NAIM and an empty PERPRIM. It inserts a SCHEMAS row holding an empty XSD schema. In `finally` it deletes both rows by KOD and by NAIM. Almost all of that SQL is literal text inside the test.

The validation tests now need the same two things. They click `button4ValidateFile` and wait for the protocol to show in `webBrowser4Protocol`, so they need a click helper. Their reports carry a КНД and ВерсФорм 5.01, so the window will look the form up in the catalogue, and they need a form seeded there with their own schema text. Copying the SQL into that class would leave two places that know the SPPFD and SCHEMAS column lists. I'd rather keep both in `TestApp`, which already holds the shared `Pump`, `Opened` and `MessagesOpenedSince`.

I won't make `Catalogue` public and let each test pass in SQL. I'll keep it private in `TestApp` and put two intent-level methods on top of it. One files a schema for a KND under a schema name with a title and XSD text. The other removes both rows by KND and schema name. Each caller then gives only the data that differs between tests. The version 5.01 and the empty note are fixed inside the helper, which matches the ВерсФорм both test files write. Every value also becomes a parameter instead of being spliced into the SQL text. That matters for the validation schema, since it is full of quotes and angle brackets.

In this file the changes are mechanical. Every `Click(...)` becomes `TestApp.Click(...)`. The two inserts become one add call and the two deletes one remove call. The private helpers go, along with the `System.Data.SQLite`, `Avalonia.Controls` and `Avalonia.Interactivity` usings, which now belong to `TestApp`. The local `Report` and `WriteFile` helpers stay here because only this class uses them. In `TestApp`, I add the SQLite, IO and Interactivity usings the moved code needs.

Some edge cases to keep. Cleanup must still run in `finally`, so a failed assertion doesn't leave 1151111 in the shared database. The test's later steps rely on 1151112 not being catalogued so that "Схема не найдена" appears. Each test class should use its own KND and schema name: both classes now write to the same database file, and a clash could make one class's cleanup delete the other's rows. I'll probably need to check how xunit schedules these classes against each other. The 90-character title still has to reach NAIM unchanged, so that the 76-character truncation with "..." is still tested.

The assertions in this file stay the same. It should still pass as before: label4KND reads "1151111", the title is cut to 76 characters, the missing-schema and wrong-format messages appear, and `TextBox4ChooseTestXsd` clears for a non-XSD file. A useful extra check is that the catalogue has no row for the test's KND after the test, which confirms the shared remove matches the shared add. The rewritten validation tests will then exercise the same helpers with a non-trivial XSD.